The `expire` and `setEnbDsb` handlers split the decoded "nfo" payload using the raw characters U+001E and U+001F, written inline in each one. The separators should come from the project's shared definitions instead. That keeps these handlers in step with whatever builds the payload, and avoids the two handlers drifting apart if the separators ever change.

Today both handlers Base64-decode Request.Form["nfo"], split it into records on '\u001E', and split each record into fields on '\u001F'. The same two literals appear four times, and nothing ties them to the code that produces the payload. The comments describe records separated by U+001E and fields by U+001F. I want the splits to use AppEngine.Lib.Text.SP_RECORD and SP_UNIT. Before I switch, I need to confirm that those hold exactly those characters and are typed so that string.Split accepts them. Probably they are chars, but if they are strings, the overload and its behaviour change.

I am only changing the separators. Parsing keeps the same shape: fields[0] goes through TypeTools.Parse, fields[1] is read unconditionally, and a short record still throws and ends the request, as the comments already state. I am not touching that here. A test should send a payload of several records through each handler and check that the token ids, hashes and enabled flags are read exactly as before.